In the setup that assigns managers to the programming project function, one line carries a comment saying the CSV import manager takes the variable option manager assigned just above. The next line already shows this, so the comment adds noise. The block should read as a clean run of assignments, with no comment that restates the code.

This block wires up the programmingProjectFunction: ApiLibraryManager, KeyWordManager, VariableOptionManager, then CsvImportManager built as a CornerTagImportManager from the ProgrammingProject and the VariableOptionManager, followed by the POU and task option managers. The comment before the CsvImportManager line only restates what the constructor call already shows. The order dependency is visible because VariableOptionManager is assigned on the line directly above. So I will delete the comment and nothing else.

I considered rewording the comment to warn that the order matters. The assignments are short and sit next to each other, so a reader can see the dependency without it. The statements and their order stay the same, so behavior does not change. No test is needed. A build that still compiles is enough. Nothing else in the file depends on a comment, so no other spots need updating.